When I delete an asset class from a scenario, the remaining rows keep their old ListOrder values, leaving a gap. The grid also does not reliably show classes in ListOrder. After a delete the order numbers should be contiguous again, and the grid should always list asset classes in ListOrder.

Today the delete handler removes the row, saves Scenario_AssetClass through the table adapter, accepts changes, and then calls gvAssetClasses.RefreshData() before checking whether a row is still selected. The comment says the remaining rows keep their ListOrder values until the next BindData renumbers them. So the gap stays until something else rebinds, and any move-up/down logic that runs in between works on stale numbers. I'll call this.BindData() in place of the refresh, so the renumbering happens right away. I'll also correct the comment to match.

Separately, when the tab page binds, bsAssetClass gets its DataSource reset to the table with no sort. Row order then depends on how the DataTable happens to be ordered. I'll set bsAssetClass.Sort to "ListOrder" after assigning the source, so the order follows the stored values.

I still need to check two things in BindData. Does it actually renumber and save ListOrder? And does it leave grid focus somewhere sensible, because the check on GetGridSelectedAssetClassID() that follows now runs after a rebind rather than a refresh?

A test should delete a middle row and assert that the ListOrder values are contiguous and shown in that order. Deleting the last remaining row should still leave the details cleared.